When I type a keyword on an empty line in the script editor, the first character of the line below loses its colour. A keyword like "Line" on the next line ends up with a black first letter. Typing on one line should leave the colouring of the following lines as it was.

In frmTextControl, the recolouring pass first sets the whole range from pStart to pEnd to black. This clears colour from text that is no longer a keyword, comment or string. It then colours what it finds. Under Mono, if that range ends on a line break, the black also reaches the first character of the next line. That character lies outside the range, so the later keyword pass never fixes it. The simplest fix is to make the black reset one character shorter when the range's last character is Chr(10). The break itself has no visible colour, so skipping it costs nothing. Recolouring the next line afterwards would mean widening the range for every edit just to undo the spill. Since Mid is 1-based, Mid(.Text, pEnd, 1) is the last character inside the range. I need a pEnd > 0 guard before calling Mid, and AndAlso short-circuits inside the IIf condition, so a pEnd of 0 never reaches it.

The editor test should start from "Line", an empty line, then "Line", with keywords formatted. It should type "output " on the empty line and check that all of the last "Line" is still blue. The paste check then has to move to the new cursor position, and its expected text needs the trailing lines.